The binary trace recorder cannot take a trace event from recompiled code. I want each event (guest PC plus an event type) written into the trace together with checksums of the integer and floating-point register state. That way two runs can be diffed to find where their CPU state first diverges. Writing has to stop once the configured record cap is reached.

BinaryTraceRecorder already has a lock-guarded byte buffer (_buffer, _bufferPos) that flushes to _stream. It also has _recordCount checked against _maxRecords, a _disposed flag and a static ComputeCrc32 helper. What it lacks is an entry point the generated code can call with a CpuContext pointer. I'll add an unsafe method that takes the guest PC, the event type and the context. It writes a fixed 16-byte little-endian record: pc, event, then ctx->ComputeGprCrc32() and ctx->ComputeCop1Crc32(). Those two context methods still need a look to confirm they exist with those names. Fixed-size little-endian records keep the file trivially seekable and comparable across machines. Hashing the registers instead of dumping them keeps the file small.

Edge cases: if the recorder is disposed or at the cap, the event is dropped silently. If the buffer has fewer than 16 bytes left, I flush what is pending first so a record never straddles a flush. _recordCount is bumped with Interlocked even under the lock, probably because it may be read elsewhere without the lock. A test should record a few events and check the byte layout and endianness. It should also check that the cap drops extras, and that a write which crosses the buffer's end produces intact records.